For a depot clerk, an order paid by any method other than "On account" can currently reach "Valider la commande" without the amount paid being written in the comments. Block that step until the comments contain the amount, and update the end-to-end test of the cash-payment flow to match.

Right now the depot clerk rule (payment method not "On account" and no digit in Comments) only appears in the error-message method, after every IsValid check. Because IsValid never tests it, the form moves on to validation without the amount. That message method also calls Comments.ToCharArray with no null guard. I'll add the same condition to IsValid, with Comments == null counted as "no digit", and put the same null guard in the message method so the two agree and TR-00304 comes back when the check fails.

The UI test picks "Comptant" and taps Continuer, so it now has to expect the "Merci d'entrer le montant payé dans le champ Commentaires" prompt. It then answers OK, types "Payé 139,46 $" into element 7, and continues. The element indices after that probably shift by one (31 to 32, 33 to 34). I still need to check that against the current layout. The test should pin down both the blocked state and the recovery once a digit is present.